The Manzana plugin has three problems. First, when one dish is sent by its article number, the modifiers of every dish and service in the menu are still sent, not only the modifiers of that dish. Second, storning an order that has no stored loyalty record, or whose fiscal cheque was never sent, fails instead of going through quietly. Third, if the loyalty service refuses a return, the stored cheque keeps the "999" number and the Return type, so the next storno attempt sends the wrong cheque. Sending one article should send only that dish and its modifiers. Storning an order with nothing sent should just succeed, and a refused return should be repeatable unchanged.

In the product loop, the number filter guards only the `GetOrCreateArticle` call for the product itself. The modifier loop below it runs for every dish and service, so asking for "A-31" also sends the modifiers of "A-30". The fix is to skip the whole iteration when `number` is set and does not match, which covers the product and the modifier loop underneath it. I prefer an early `continue` to wrapping the modifier loop in the same condition, because it keeps one guard for everything that belongs to the product. A test should put simple and group modifiers on two dishes and check that only the requested dish and its own modifiers appear.

In `OrderStorned`, `Storage.GetData` can return null for an order the plugin never touched. `fiscal_cheque` can also be null when a card was attached but the order was never closed through the plugin. The code dereferences `data` at the Canceled check and `fiscal_cheque` right after it. An order with nothing sent has nothing to return, so I return early, before the state check and before anything is written.

The return path changes `data.fiscal_cheque` in place: it adds the "999" prefix to the number and sets the type to Return. When the payment fails, it throws `PaymentActionFailedException`, but the altered number and type stay on the stored object. The next storno would then prefix "999" again and start from Return. I save the original number and `OperationType` before changing them and put both back before throwing. That way the stored sale cheque is unchanged, and a retry builds the same return.

A test should storn a plain order and an unsent guest order and see that both pass. It should then point the server setting at an unreachable address and check that the storno throws, that the number and Sale type are restored, and that a second storno with the real server restores the balance and marks the order Canceled.